The sensor-connection test reads log lines through program.LogView.Entries. That ties the test to an accessor on the log view that exists only so tests can see its rows. Tests should read the log the way the UI shows it, so the view can keep its internals private.

This test connects the simulated VN-100 and waits for at least three attitude values. It then checks that the first log row's fourth subitem contains "Connected to VN-100 0100000101", and it reads that row through LogView.Entries. The other test files are moving the same way: they drop hand-rolled reflection and Entries access in favour of TestPrograms helpers. So the log check here should read the ListView inside the log view, found with TestPrograms.Find<ListView>, and use its Items. That keeps one pattern across the suite, and the log view probably no longer needs to expose Entries.

Find has to locate exactly one ListView under LogView. If the log view ever holds a second one, the lookup would need tightening, and that is worth a look. The file now needs System.Windows.Forms for ListView. The assertion itself stays the same: row 0, subitem 3, the same text. The test still pins down that the connect message is the first log entry.